In the valve-tag lookup for multivalve sets, the local variable that holds the MultiValveID of the current line is named `lImultivlaveid`. The name is misspelled, and its prefix suggests an integer even though the value is a string. This makes the code harder to read and search. Please give it a correctly spelled name that reflects its string type. The behaviour must stay exactly the same.

Right now the code reads MultiValveID from HSPRVSELECTION for the current LineIndexID and stores it with Convert.ToString into a local named `lImultivlaveid`. An empty value becomes "0". Any value other than "0" shows cboValveTagDW and feeds the value, through Convert.ToInt32, into a second query that fills dtValveTagDW. The name "multivlave" is misspelled, and the "lI" prefix reads like an integer, but the variable is a string. Searching for "multivalve" misses it. I'll rename it to `sMultiValveId`, which fits the `sSql` convention used nearby, and update every use: the assignment, the empty-string default, the "0" comparison, and the WHERE clause.

I'm keeping this a pure rename. The local is only used inside this block, so nothing else has to change. It would be tempting to change the type to int, but that would alter the empty and "0" handling and how Convert.ToInt32 deals with bad values, so I'm not doing it. The GetQueryValue call that repeats right after the assignment and discards its result also stays as it is; that's a separate question, and probably needs its own look. A build plus one check that a line in a multivalve set still fills the tag dropdown, and a line with no set still hides it, covers the change.